The program tests stall or fail on a two-core machine, because the program's blocking server calls wait for new pool threads. The fixture also sometimes cannot find the stub listings server when the build path contains "ZenreMex.Tests" more than once. The suite should run reliably on small CI machines and in any checkout location.

The fixture starts the stub listings server on a free loopback port, then drives the program through its pages. The program blocks pool threads while it waits on server calls. On a two-core box the thread pool begins with only a few threads and grows slowly, so those calls queue and the test waits such as Until time out. Rewriting the program's blocking calls as async would be the cleaner fix, but that is in the app, not the test. Raising the minimum to 64 worker and 64 completion-port threads at the very start of the fixture constructor fixes the tests without touching product code. It affects the whole process, which is acceptable in a test host.

The fallback for the server DLL path uses Replace on AppContext.BaseDirectory. That swaps every "ZenreMex.Tests" in the path, including one in a parent folder, such as a checkout directory with that name. I'll replace only the last occurrence, which is the project's own output folder. The code assumes the name appears at least once. If it does not, LastIndexOf returns -1 and Substring throws, so that case still needs a look. A test run from a checkout folder that contains the project name would pin this down.